When a treasure refine request comes back with an error during auto-refine, the window stays in auto-refine mode with its buttons locked, so the player is stuck. Separately, a refine result can fail when a lock index matches no treasure ability. Both should be handled without breaking the refine window.

The refine response handler switches on the result and then returns. Nothing resets the auto-refine state when errorCode is non-zero. isAutoRefine stays true, the button label still shows the in-progress text, the hint stays visible, and the buttons remain disabled. I want one check after the switch: if errorCode isn't 0, clear isAutoRefine, restore the label from the "TREASURE_BUTTON_NAME_AUTO_REFINE" game text, hide autoRefineButtonHint, and call SwitchButtons(true). Placing it after the switch covers every error branch at once instead of repeating the reset in each case. It also leaves the case handling as it is.

In the slot update loop, FirstOrDefault on treasureAbilities matched by LOCK_INDEX can return null, and reading ability.isLock then throws. Skipping that slot the same way a locked slot is skipped is the smallest fix. A test should check that an error response restores the buttons and the label, and that a missing ability index no longer throws.